The Open Quickly proof walk no longer matches the app. It reaches into the list's internal logic to learn which section is showing and which row is marked. It expects a Chats results heading. It reads the navigator's current destination after Enter, and it waits for the Settings window through a property that has changed. The walk should again build and run against the app as it is today. It should judge Recent versus search results, the marked row, and where Enter went from what the panel actually shows and what the app was asked to open.

The walk opens Open Quickly with Ctrl+K and waits until `list.Logic().Section()` reports `OpenQuickly.Section.Recent`. It then types a bot's name and waits for `Section.Search` with `list.Logic().Marked()` on the bot's row. It checks that the headings include `MoreSearch.Title(MoreSearch.Kind.Chats)`, presses ↓, and does the same for a setting row. Finally, `OpenRowAsync` presses Enter and hands `Navigator.Current` to `OpenedAsync`, or waits on `SettingsWindow.Current`. Several of these hooks have moved in the app: the results kind is now `Sessions`, and the Settings window is reached through `SettingsWindow.Showing`. The related walks are being brought up to date in the same pass, with changes such as `OpenPane.Place` and the `ctrl:` argument on `Keys.Press`. So this walk needs the same treatment.

I'd rather not chase the list's logic object at all. The walk already has `Headings(list)` and `Marked(list)` helpers; `Marked` was used only in an error message. Reading the visible state is closer to what a user sees. Recent is recognised by its first heading being `OpenQuickly.RecentTitle`. Search results are recognised by the first heading being anything else, together with the expected row being marked. An empty list would pass the "not Recent" half, but the marked-row half still has to hold, so the wait can't settle early on a blank panel. The ↓ check switches to `Marked(list)` too, so the condition and the failure message read the same thing.

For the headings check I swap `Kind.Chats` for `Kind.Sessions`. The rule that every heading must be one of the `MoreSearch` kinds' titles stays as it is, since it's built from `Enum.GetValues<MoreSearch.Kind>()`.

The Enter step is the subtle one. Reading `Navigator.Current` after the panel closes assumes the navigator keeps a single "current" that equals what this Enter asked for. That doesn't hold if the app navigates again, or if the property is no longer there. The comment says the navigation has to happen within Enter's own handling, so I capture it there. I'll subscribe a local handler to `Navigator.Requested` before pressing Enter. With `??=` it keeps only the first destination, so any follow-on request doesn't overwrite the row's own. I'll unsubscribe in a `finally` so a thrown "didn't close Open Quickly" doesn't leave the handler attached for later walks. If the panel closes without any request, `went` stays null and is passed on. `OpenedAsync` should be checked to make sure it turns that into a clear failure rather than a confusing one.

What else has to line up is outside this function. `Navigator.Requested` must exist and carry a `Destination`. `OpenQuickly.RecentTitle` must be the exact text the Recent heading renders. `SettingsWindow.Showing` must return the window only once it's up. The `then` path doesn't use `went`, which is fine, because settings rows open a window rather than a destination. The cap of 8 Recent rows and the focus check on the field are unchanged.

Running the walk should pin down a few things. Recent is detected by heading on open. The bot row and the settings row are marked once their names are typed, and the Sessions and Settings headings appear. ↓ moves the mark to the next row in the sequence. Enter on a non-settings row yields the destination that row asked for, even if later navigation follows.